The InitData test asserts that exactly four seeded dish pictures (D*.png) exist under the site's UserFiles folder. Other tests on the same site upload dish pictures too, and some user folders may have no Dish folder at all. So the test fails or throws depending on run order. It should check only the pictures the seeding adds.

Right now the test walks every directory under UserFiles, lists D*.png files in each one's Dish subfolder, and expects the total to be exactly 4. Two things break this on a shared site. First, the other web tests upload dish pictures, for example the dish picture test in the product pages, so the total grows with them. Second, Directory.GetFiles throws if a user folder has no Dish subfolder. The order the tests run in then decides whether this one passes.

I could give each test its own site, but that is heavy and the other tests are already being adjusted to live together. Instead I'll put the count into a small lambda that skips folders without a Dish subfolder. I'll take a baseline before signing in and hitting InitData.aspx, then assert the count afterwards equals the baseline plus 4. That pins down what initialisation itself writes, whatever ran before. The declaration of userFiles moves above the baseline. This only holds if nothing else uploads concurrently during the call, which seems probably fine for tests sharing a site fixture.